Several account behaviours are wrong. A password rehashed after validation loses its surrounding spaces, so the stored hash no longer matches what the user typed. The best group discount can misbehave when the group list is not loaded yet. The activity check after logon has an inverted date comparison. Looking up a processing reason fails when there is no auxiliary personal data holder.

When the rehash branch runs, it assigns _insertedPassword.Trim() to Password. The password was checked in its untrimmed form, so a user whose password has leading or trailing spaces gets a stored value that differs from what they type, and later logons probably fail. I'll assign _insertedPassword exactly as validated. The guard that rejects empty or whitespace-only input stays the same. A test should rehash a password with spaces and then validate it with those spaces. In the group discount getter, the loop bound reads the field _AccountInAccountGroups.Count. The AccountInAccountGroups property probably loads the collection on demand, so the bound should go through the property. I still need to check that the field indexed inside the loop is filled by that getter.

In the logon check, the branch "lastLogon >= registered returns false" is inverted. Because of it, the following test (lastLogon - registered).TotalHours > 1 can only run when lastLogon is earlier than registered, and then the difference is negative and never exceeds one hour. Flipping it to lastLogon < registered makes the hour test meaningful. Tests should cover a logon before registration, one within the hour after, and one later. Finally, FindReason falls back to AuxPersonalDataHolder without checking for null. Adding that check lets apr stay null, so the existing apr != null branch is skipped instead of throwing.